This file still imports the old IXVAVAN.ZALREVAN.DPI namespaces. The shared library it uses now lives under SOLRELIO, so the file no longer resolves its UI, Network, Data, Common and Controls types. It should import from SOLRELIO, like its sibling files in IXVAVAN.ZALREVAN.UIP, so the project builds again.

The file sits in namespace IXVAVAN.ZALREVAN.UIP. It pulls in UI, Network, Data, Framework, Common and Controls from IXVAVAN.ZALREVAN.DPI. The library behind those namespaces is now rooted at SOLRELIO, so these using directives point at namespaces that probably no longer exist. Other files in the project are moving the same way, some from IXVAVAN.ZALREVAN.DPI and some from IXVAVAN.ZALREVAN.UIP.DPI. I'll point each import at SOLRELIO and keep the sub-namespace names (UI, Network, Data, Common, Controls) unchanged. The file's own namespace stays as it is.

Framework is the exception. Siblings that imported Services or Conversions simply drop them, with no SOLRELIO counterpart. I'll drop the Framework import the same way rather than invent SOLRELIO.Framework. If any type in this file still comes from there, the compiler will flag it, and I'll need to find where that type lives now. Any fully qualified references in the body also still need checking. The real check is a clean build with no unresolved type names.